Releasing native-backed wrappers such as the friends refresh scope, users, groups, messages and the migration resolvers does not reliably free their native objects. Disposing or finalizing a wrapper should free its native counterpart cleanly, without leaking memory or throwing.

Right now `ReleaseHandle` in `NimbleBridge_FriendsRefreshScope` calls the native dispose function with `this`. That function is declared to take the SafeHandle subclass itself. The marshaler therefore has to add a reference to the SafeHandle before the call. By the time `ReleaseHandle` runs, the handle is already closing and its count has dropped, so that add-ref probably fails with an ObjectDisposedException. The native dispose then never runs, and because this often happens on the finalizer thread it can also crash the app.

The fix is to declare the dispose import as taking `System.IntPtr` and pass the protected `handle` field. The raw pointer needs no ref counting at that point. The other imports can keep the wrapper type, because they run while the handle is still alive. The same pattern appears in the other bridge classes, so the dispose import each of their `ReleaseHandle` bodies calls, and that body, needs the same change. Any remaining classes still need a look. A test should dispose a valid wrapper and check that it completes without an exception and frees the native object exactly once.